The robot builders repeat the same head and LED setup by hand. The menu robot assembles its pan/tilt head (pan and tilt pivots, start angles, reset speeds, curves), its seven LEDs and the smartphone mount line by line, and the default robot does much the same. Any tweak to the head or LEDs has to be copied into each builder and can easily drift. I want the menu robot to use the same shared head and LED setup as the other robots, with the robot it builds staying exactly the same as today.

Today the menu builder adds a PanTiltController to the robot root. It creates "head" at (0, 0.08, 0.02), an untranslated "PanPivot" under it and a "TiltPivot" at (0, 0.02, 0) under the pan pivot, then wires them in. It sets the tilt start, target and position to 90, both reset speeds to 100, linear behaviour curves, constant-1 speed multiplier curves and curve modifiers of 1. It then builds "LEDs" at (0, 0.07, 0) with an LEDController and seven MeshRenderer children, Front-LL through Back-L. The smartphone hangs off the tilt pivot at (0, 0.04, 0). The default robot's builder is also being cut down to shared pieces (RobotBase, Drive), so the head and LEDs are the last large duplicated block.

I'll call Prefabs.Head(robot.transform, true) and use the Transform it returns as the tilt pivot. Prefabs.Leds(robot.transform) replaces the LED loop. Only the smartphone stays local, because where the phone sits is the caller's business. I'd rather the helper return the tilt Transform than the whole head object, so the caller doesn't have to look the pivot up by name. The boolean probably picks the settings this menu robot needs, such as the 90° tilt. I need to check that Head still puts the controller on the robot root, keeps the same names, offsets, speeds and curves, and treats its flag the way this call expects. Leds must keep the same names and order, since other code may look LEDs up by name.

A test should build the menu robot and check four things: the head → PanPivot → TiltPivot hierarchy with its local positions, the PanTiltController's pivot references and tuning values, the seven LED children under an LEDController, and that the smartphone's parent is the tilt pivot at (0, 0.04, 0).